The scene-building class that wires up the Belle II detector model, hangar, managers and controller rig is hard to read and review. Many statements run far past the line width the rest of the codebase keeps to. Some `if` and `foreach` bodies sit on one line without braces, and the doc summaries are crammed onto single lines. I want this file, and the console driver that feeds it input, brought in line with the project's formatting style. Nothing they do at runtime should change: same objects, names, tags, positions and load order.

Right now `Scene.Build` does a lot in dense one-liners. The loop over `ModelSections` concatenates an inline array of extra sections and calls `Piece` with a ternary for the tag, all in one statement. The ECL barrel, enclosure and cut-away pieces are each placed in a single long call. The six hangar wall positions sit in one array literal. The particle constants manager reads its CSV through a nested `Path.Combine` inside `File.ReadAllText` inside a `TextAsset` constructor. The event manager's `Select` chains run on for a long way. `Tagged`, `Controller` and the `foreach` over prefabs use brace-less single-statement bodies. None of this is wrong, but it is inconsistent with the house style, and a reader has to scroll sideways to follow the wiring.

The cause is only accumulated formatting drift. The goal is a pure reformat with no behaviour change, so I only want moves that cannot change evaluation. Mostly that means breaking lines at natural seams: after an argument, before a `.Select` or `.ToArray`, or after an `=` in a long assignment. I also brace every single-line `if` and `foreach` body and split each `<summary>` comment onto its own lines.

In a few places wrapping alone reads badly, and a small local is cleaner. The extra sections become a `mergedOnly` array that is concatenated onto `ModelSections`. The tag choice in the section loop moves into a `tag` local. The constants CSV path becomes `constantsFile`. The `Active_CDC_Piece` position used to place the right controller becomes `cdc`. I prefer these locals to deeper nesting or awkward mid-expression breaks. I am not pulling them out as static members, because that would widen scope for values used once.

The edge cases come from evaluation order. In the section loop, `offset += 0.35f` is still evaluated inside the `Piece` argument list. Moving the tag computation ahead of the call is harmless, because `MergedParts.Contains(section)` does not depend on `offset`. The `mergedOnly` array must keep the same four entries in the same order, since the running offset gives each piece its x position, and later code looks up `Active_ECL_Piece` and `Active_CDC_Piece` by name and reads their positions. The `cdc` local reads the CDC piece's world position at the same point the inline expression did, after all pieces are placed and before the rig is wired. The nested ternary in the `ModelManager` field loop only gets a line break, so `Initial*` bools still become true, Passive floats 0.3 and the others 1.

The console driver in `Program` has the same style problems, so it gets the same treatment. That covers the default event-file selection, the frame loop, the controller and pad dictionaries, the `Left.`/`Right.` ternary chain, and the token-parsing `else if` ladder, with braces added to the frame loop and the ladder. Its branch order must stay exactly as it is, since it decides whether a token is a pad, a connect or disconnect, a button mask, an axis, a key or a named button.

For verification, the existing behaviour tests should pass untouched; they are the real check. If anything is worth pinning down, it is that the built scene yields the same set of named, tagged objects at the same positions. That includes the wall order matching the `DistanceCalculator.Directions` names, and the right controller's x matching the CDC piece. The driver should also still parse the same input tokens into the same keys, buttons, axes and controller states.